In the notification code, the three email-sending paths record an EmailHistory entry with an attachments value built by joining a one-element array holding an empty string. This always yields an empty string and misleads readers into thinking attachments are being gathered. The goal is for these paths to plainly store an empty attachments value, with the stored result unchanged.

Each of the three methods that write an EmailHistory row sets Attachments with String.Join(",", new string[] { string.Empty }). Joining a single empty element gives back an empty string with no separator, so the value stored is already "". The expression allocates an array and does a join for nothing. It also reads as if a list of attachment names were meant to go there, which confuses anyone tracing how attachments get recorded. The other fields (Body, CreatedOn, FromAddress) are fine and I am leaving them as they are.

I will assign string.Empty directly in all three places. I am not pulling the history construction into a shared helper even though it repeats, because that is a larger refactor than this cleanup needs. The persisted value stays the same, so any reader expecting "" instead of null keeps working. A test only has to confirm that a sent email's history row has Attachments equal to the empty string, not null, for each of the three paths.